Many source files carry `using` directives for namespaces they no longer reference. These include third-party UI, reporting and device libraries, as well as internal Zalmerex namespaces. The clutter hides real dependencies and makes it harder to see which files actually need which packages. The unused imports should go, with no change in behaviour.

This file imports DevComponents.DotNetBar, CrystalDecisions.Windows.Forms, CrystalDecisions.CrystalReports.Engine, Zalmerex.BussinesControlers and ArmDLL.Framework.BaseFramework.BaseControlers. I believe nothing in the class uses types from any of these. The same pattern repeats across many forms and controllers, with stale DevExpress, Janus, GMap, Crystal and POS imports. I'm cleaning them file by file rather than touching project references. Dropping a package reference is a separate decision and may still be needed by some file.

The risk is a removed namespace that supplies something used indirectly. That could be an extension method, an attribute, or a type that also lives in another imported namespace, where removal could silently switch resolution or cause ambiguity. Designer partials of the same class have their own imports, so they are unaffected, but each file's body needs a check. The real test is that the solution still builds cleanly with no new warnings and that the affected forms open and report as before.